The sky tower test in Game.Tests does not really fight floor 1. It enters the battle scene and then announces a win itself, so the real battle code never runs and the floor could be "cleared" even if tower monsters never spawned or could not be beaten. I want the test to let the actual battle play out against the real floor-1 enemies (monster ids 1201 and 1202) and prove that they die. After that, the floor progress, the reward box and the move on to floor 2 should still be checked.

Right now, once Btn_Battle takes us into scene 105, the test makes a throwaway OrcUiManager and calls sendEndBattle(3, true). That skips the fight completely. The win gets reported whether or not the floor-1 monsters were spawned correctly, so the assertions on Tower.Floor and item 12001 only test the reporting path and not the battle. The stage job tests probably already have a helper, StageJobTests.FightToTheEnd, that drives a battle to its end and returns a count. It likely counts rounds or steps, but I still need to check what it measures. I would rather reuse it than write a second battle loop here.

So after entering the scene, I collect the living objects on side 1 from OrcBattleManager.livingObjs and map each one to its VoStatusControll. I assert their monsterModel ids, sorted, are exactly 1201 and 1202. That ties the fight to floor 1's configured enemies and not to whatever spawned. Then I require FightToTheEnd(town) to return more than 3, so an instant or trivial end fails the test, and I assert every enemy's myHp is at or below 0. I keep references to the enemies from before the fight because they probably leave livingObjs when they die. That needs System.Linq and System.Collections.Generic.

After the real fight the result panel comes up. Closing it with bat0ver_btn appears to drop straight back into the tower map. The old "click Lobby12" step seems to belong to the faked end, so I remove it and chain the result-panel close and the next Btn_Battle in one Run. The floor-2 assertions stay as they are: CurrentTower is 2 and the enemy power is 450.